Two local variable names in the serial flash utility are hard to read. In the serial receive handler, the port is called `spL`, which says nothing. In the erase command, the address of the page being erased is called `_rowAddr`, which wrongly suggests a single row. Please give both clearer names so the code reads correctly, and keep the behaviour exactly as it is.

In `serialRecv`, the sender is cast to a `SerialPort` held in `spL`. That name is used to read existing data into `response` and to get the port's encoding for building `buffer`. I'll call it `port`, since that is all it is.

In the `CMD_ERASE` case, `_rowAddr` is computed as `rowCount * ROW_SIZE`. The comment there says eight 128-byte rows make one 1024-byte page and that an erase is sent only on a page boundary. So the value whose four bytes are packed, most significant first, into `buffer` from `frm_data.CMD_DATA` is really the start of the page being erased. Calling it a row address suggests it could point anywhere inside a page, which is misleading. `pageAddr` matches the comment and drops the leading underscore, which otherwise hints at a field.

Both are locals, so each rename only touches its own method. Nothing else has to change. The arithmetic, byte order, shift amounts and buffer offsets stay identical. I'm deliberately not touching the response-accumulation logic the comment describes. No new test is needed. The existing flow should behave the same: erase frames still carry the same four address bytes, and received replies are still decoded the same way.